The shared helper classes MC (colours) and MT (transform, label and time utilities) can only be called in the static form, such as MT.VecPos(transform, 1, x) or MT.CorrectTime(date). This makes call sites long and awkward to read. It is also inconsistent with the rest of a codebase that is being cleaned up: unused usings are being dropped, type aliases introduced and enum aliases added. The helpers should be callable directly on the values they act on, and the plain default colour should be available without passing a brightness step. Existing static calls must keep compiling and must behave exactly as they do now.

Right now MC and MT are ordinary non-static classes that hold nothing but static members. Most helpers take the object they work on as their first argument. VecPos and VecPos2 take a Transform, VecAdd and VecLerp do too, LbColor takes a string, CheckItemState takes an OrderedItem, LocalizedDayOfWeek takes a DayOfWeek, BotLeftToCenterPerspective takes a Vector2, ColDarker takes a Color, and CorrectTime and TimeSpanText take a DateTime. Callers have to write the class name and pass the subject in, which reads backwards compared with Unity's own API.

C# already supports this shape through extension methods. Marking the first parameter with `this` is enough, but extension methods have to live in a non-generic static class. So MC and MT both become static classes. That is harmless as long as nothing creates an instance or inherits from them, which should be the case for pure helper holders. I should still grep for any `new MC()`, `new MT()` or subclassing before I rely on that. I'll make the subject parameter `this` only where the first argument really is the thing being acted on. WatchObj takes a name plus two objects, and FeeLBcolor takes two unrelated data objects, so both stay as they are. Extending `object` or picking one fee argument arbitrarily would clutter IntelliSense for no gain.

I'm choosing this over wrapper types or moving the logic into partial classes on the data types. Extension methods keep the static call form valid, so MT.VecPos(t, 1, v) still compiles unchanged and existing call sites need no edits. The bodies stay untouched, so the behaviour stays identical. Any null target is still handled by the same checks; VecPos, VecAdd and VecLerp guard with `target != null`. Calling an extension method on a null reference doesn't throw by itself, so those guards keep working. CheckItemState's early return of OrderState.Orange for a null item is preserved the same way.

mJalmezaOrange gets a default of 0 for brightStep, so the unshifted orange is available as mJalmezaOrange(). Callers that pass an explicit step are unaffected. I'm also adding a small VecCopy(Vector3, out Vector3) that assigns through the existing VecClone. It gives the call sites being tidied a way to copy a vector into an out variable without spelling out a constructor.

One edge case is overload ambiguity. If any other static class in the project already defines an extension with the same name and receiver type, such as another ColDarker(this Color, int) or CorrectTime(this DateTime), instance-style calls would become ambiguous. That needs checking. The other edits going on around this are mostly using cleanup, aliases like TablePage/MenuPage, a Number alias on KeyType, and explicit long casts in GO_Bar. They don't depend on these helpers directly but belong to the same tidy-up.

For tests, I'd pin down that both call forms return identical results. ColDarker on a channel of 0.5 with times 3 should give 0.2, and with times 6 it should clamp to 0. mJalmezaOrange() should equal mJalmezaOrange(0). VecPos with a direction other than 1, 2 or 3 should leave the transform untouched, and a null transform should also leave it untouched. CheckItemState(null) should return Orange. VecCopy should produce an equal, independent Vector3.